Exporting a report from a template can fail or produce a bad file name when the template's name contains characters Windows does not allow in file names, such as a slash or colon. The project part of the suggested name is already cleaned, but the template part is not. The export should always propose a valid file name, whatever the template is called. Separately, the edit form, the area picker and the save dialog opened from this screen are never disposed after use, so their resources linger until garbage collection.

When building the export file name, the code appends the template name and a timestamp formatted as "yyyy-MM-dd HH.mm.ss". The existing comment already explains that dots replace colons because Windows rejects colons in file names, and the project prefix is passed through cleaning earlier. reportTemplate.Name goes in raw, though. A template named with a slash or a question mark yields a name that the SaveFileDialog or the later file write will reject. I'll run the name through PathHelper.ReplaceIllegalChar with the same false, false arguments I believe the project prefix uses. Reusing that helper keeps both halves of the name cleaned by one rule, where an ad-hoc replace here could drift. I still need to confirm how the prefix call is made and update the comment to say the template name is now cleaned too.

The three dialogs are created with plain var and shown modally. A modal form's Close does not dispose it, and SaveFileDialog holds native resources, so each of these should be declared with using var. In Edit the form is still read after ShowDialog returns, to see whether a different template instance came back, so disposal must wait until the method ends. Scope-ending using var does exactly that. FormStringSelect's result is also read after the dialog closes, inside the using scope, so that works too.

A test should export with a template name containing illegal characters and check that the proposed file name has none of them, while the timestamp part stays as it is.